When someone records which tool made an image, there is no way to offer the tools already used in the project. The same tool ends up spelled differently ("Midjourney", " midjourney"). We need a tidy, alphabetical list of the image tools already recorded, so they can be reused consistently.

StyleStamps today only builds a stamp for one row through For, which copies the storyboard's style and style reference and keeps the row's existing MadeWith. Nothing gathers the MadeWith values across rows, so a picker or suggestion list has nothing to draw on. I'll add a static helper beside For that takes the media rows and returns the distinct names. It keeps only rows whose Kind is FileKind.Image, because clip stamps name video tools and would pollute the list. It trims each name, treats a null stamp or null MadeWith as empty, and drops blanks. It dedupes with StringComparer.OrdinalIgnoreCase, keeping the first spelling met, and sorts with the same comparer. That means I need the FilesContext Files namespace for FileKind.

This follows the same trim, drop-empty and case-insensitive Distinct pattern I'm using for take notes. Tests should cover several things: whitespace-only and null stamps are skipped, clips are excluded, "DALL-E" and "dall-e" collapse to whichever comes first in input order, and the output is alphabetical regardless of case. Whoever shows the suggestions probably still needs wiring up to call it.